The presenter does not build against the current model and controls. It checks the first-phase parse against a convert status name that the ConvertOperationStatus enum does not use, and it imports sub-panel namespaces it does not need. I want it to compile again and still refresh the view only after a successful first-phase parse.

Today the background worker calls DoConvertForFirstPhase(VList) and stores the result in e.Result. It then compares OperationStatus to ConvertOperationStatus.Succeeded. Only on a match does it set the job info text and call UpdateViewForFirstPhase. The enum's success member is spelled Succeed, so that comparison is the cause of the build failure. I could add a Succeeded alias to the enum, but two names for one value would invite more drift. Using the real name is the smaller fix. The using directives for the Cisco, Common, GaldaviaGate, Juniper and Lucent ConversionModuleSubPanels namespaces appear unused here, so I drop them instead of keeping dead imports.

The other presenters have the same Succeeded comparisons and all but one have the same imports, so they need the same edit. One of them also has to switch from the Cisco policy review memo setting to the Juniper one. The branch logic stays the same, and any non-success status still skips the view update. A test should check that a successful first phase calls SetConvertJobInfo and UpdateViewForFirstPhase, and that a failed result calls neither.